The reward-video tests skip the real ad round trip. They call the game's completion handlers directly instead of letting an ad outcome come back through the Android activity's showVideo callback. That way they can pass even when the callback wiring is broken. Reroll and double-XP should be driven end to end by an "ad watched" report.

Right now the reroll test sends "ad watched" but also sends XPRewardScreen OnAdFinished1 by hand. The double-XP test skips the press and calls widget.OnAdFinished() itself. The gameplay continue test does the same with OnContinueUsed. So nothing checks that the object named in showVideo actually gets the answer. The player's Ad handler only reports to the ad provider. It never answers the video the activity is waiting on. I'm making the player's "ad watched" answer the pending showVideo. It sends a message to the named object: OnAdFinished1 for XPRewardScreen, OnSpoutReturnAd for GameplayScreen, OnAdFinished otherwise, and result-carrying messages for PopUpExtraBalls and the GameplayScreen1/2 variants.

With that in place, the tests should only press the button and report the outcome. For reroll, the manual send is removed and "ad watched" runs before the 1.5 seconds. For double XP, the test calls OnDoubleXPPressed, then "ad watched", and still expects 88 XP. If the press doesn't reach showVideo, nothing is pending, the handler is never called, and the XP stays at 44, so the test catches broken wiring. A skipped or failed outcome gives no reward to plain targets, which matches the Finished-only branch.